When an attribute value contains a double quote, ampersand or angle bracket, the XML writer puts it into the output as is. The result is malformed XML that parsers reject or misread. Attribute values should be written so the document stays well-formed and reads back to the same text.

Today the attribute loop writes the name, then `="`, then `attrib.GetValue()` straight to the writer, then the closing quote. A value with a `"` ends the attribute early, and an unescaped `&` or `<` makes the document invalid. The fix belongs where `attribValue` is written. I'll pass it through `System.Security.SecurityElement.Escape`, which covers `<`, `>`, `&`, `"` and `'` in one framework call. That beats hand-rolling replacements in this util. Escaping happens at the point of writing, so the value held in the attribute object is not modified. I'm also dropping the unused `XPIdentityHashtable` import while I'm in the file.

Edge cases: `Escape` returns null for a null input. What `writer.Write` does with a null string still needs a look. Element text content probably needs the same treatment, and I'll check it separately. A test should write an attribute whose value contains `"`, `&`, `<` and `'`, then parse the output with a standard XML reader and get the original value back.